The replay test in GameJobsTests carries its own copy of the Fyber environment-variable key names, and AdsJobsTests holds the same list. If one copy changes and the other does not, the replay test quietly stops setting the keys the ads code reads. Both test classes should draw on one shared list.

ReplayClearsTheProgressAndReloads builds a local fyberKeys array with the same two entries as the FyberKeys field in AdsJobsTests. It sets each variable to "test" before Load() and clears them right after, because the keys are read only at startup. Two copies of the same list can drift apart. If they do, the replay test might load without the variables the ad controller expects, and nothing would point to the stale copy.

I want the replay test to use AdsJobsTests.FyberKeys directly. That field is private today, so I will widen it to internal, which is enough for a test in the same assembly. Making it public would expose more than needed, and moving it to a new shared helper seems like too much for one reuse. The set and clear loops stay as they are, with only their source changed. The test's assertions stay the same. It should still pass with the variables set only while Load() runs.